The backpropagation routine, the built-in training demo and Clone() in the NeuralNetwork class use placeholder local names like v, num, num2, num3, num4, array, array2 and a variable oddly named Input. That makes the gradient step hard to follow and the demo loop hard to read, which gets in the way of reviewing or adjusting the training logic. I want these locals to have descriptive names that say what each value means: the weight clamp bound, the activation slope, the gradient, the score, the round counter, input, output, expected and picked indices, and target. Behaviour must stay exactly the same.

Right now the backpropagation loop computes a clamp bound as 1e6 raised to one over the layer count and stores it in v. For each weight it takes DerivativeAF of the next layer's neuron output into num and multiplies that by the upstream GlobalD and the source activation into num2. It then accumulates into GlobalD[z][j] using the not-yet-updated weight and clamps the updated weight between 0f - v and v. The demo loop keeps the score in num and the round count in num2. It calls the random input array and the network output "Input", which is backwards. The expected and picked indices are num3 and num4, and the one-hot target is array2. Clone() fills a plain "array" with layer sizes.

None of this is wrong, but the names carry no meaning. Inside the demo, a variable called Input that holds the output is actively misleading. So this is a rename-only job. I use limit, slope, gradient, score, round, input, output, expected, picked, target and layers. I also write the lower clamp bound as -limit instead of 0f - limit. For a float those are the same value, so nothing changes there.

I considered folding the repeated slope * GlobalD[z + 1][i] product into one shared variable, since both the gradient and the GlobalD accumulation use it. I'm leaving it alone. That is a restructuring, not a rename. It also sits right next to the comment warning that the GlobalD update must read the weight before the next line overwrites it. I don't want to touch the order of those two statements, or anything near them, in the same pass. I'm also keeping the existing comments. They still read correctly with the new names: DerivativeAF receives the activation output, the two lines must not be swapped, and the target is one-hot at the input's picked index.

For edge cases, I need to watch for shadowing and name clashes. The demo loop uses i and j already, and the backprop loop has z, j, i, a and b. None of the new names should collide with a field or parameter. In particular I should check that nothing in the class is already called limit, score, output or target. round is a plain identifier in C#, not a keyword, so it is fine as a local. The Console.WriteLine format stays " Score :" with the round number in front, so the printed text does not change.

Nothing outside these methods should need to change, because only locals are renamed and every signature stays as it is. As a test, I can train a seeded copy of the network before and after the rename and check that the weights, biases and printed per-round scores match bit for bit. For Clone(), I can check that the clone has the same layer sizes, weights and biases as the original.